The stream classes in the container engine don't follow the style the rest of the codebase is moving to. Types and fields rely on implicit accessibility. Several fields share one declaration. A few lines are long enough that they are hard to read or review side by side. I'd like this file brought in line: every type and member states its accessibility, each field has its own declaration, and long signatures and calls are wrapped. Nothing about how the streams behave, or the bytes they read and write, should change. This is purely so the code is consistent and easier to maintain.

The classes here are ForwardStream, LayerStream, JoinedStream and PartWriter. All are top-level types declared with no access modifier, so they are internal by default. Their fields also carry no modifier, so they are private by default. LayerStream packs declarations together. `_nonce` and `_buffer` share one readonly byte[] declaration, and only `_buffer` has an initializer, sized ChunkSize + TagSize. `_offset` and `_count` share an int declaration. The Position override is written on one long line. So are the nonce XOR call in the read path and PartWriter's primary-constructor parameter list.

The fix is to make the defaults explicit rather than change them. I mark each class `internal` and each field `private`, which matches what the compiler already infers. That keeps visibility the same for the rest of the assembly and for any test project that might see internals. I split the combined declarations into one per line. I have to keep the initializer on `_buffer` only, not copy it onto `_nonce`, because `_nonce` is assigned in the constructor. I considered just suppressing the style rule for this file, but the sibling engine file is getting the same treatment: its ChunkSize and TagSize constants are split and its long Create signature and PartWriter call are wrapped. Suppressing it here would leave this file as the odd one out.

For the long lines, I only re-wrap. The Position property becomes a block with get and set on separate lines, and both still throw NotSupportedException. The WriteUInt32BigEndian call gets its two arguments on their own lines. The second argument still contains `_chunk++`, and that is the one spot where I need to be careful. The increment must stay inside that single expression and be evaluated exactly once per chunk. Chunk i must get the nonce with its last four bytes XORed with i, as the class comment describes. Splitting the arguments across lines doesn't change evaluation order, but I must not move the increment into a separate statement in the wrong place. PartWriter's parameters keep their order (operation, path, partSize, paths), so the caller in ContainerEngine, which is being wrapped as well, still binds positionally.

Nothing else should need to change for this file. No member signatures, base types or names move. The JoinedStream primary-constructor parameter stays as it is. The `using static` import of ContainerEngine still supplies ChunkSize and TagSize, which stay internal constants there. Other files are also getting a formatting pass, and some of them change more than formatting. Those changes are separate from what I'm doing here.

Since behavior is meant to be identical, the test to lean on is a round trip. Create a container with several layers, with and without splitting into parts, then open it again. The decrypted payload should match byte for byte, and the part files should keep the same sizes and the NAME001, NAME002 naming. A test that swaps two encrypted chunks and expects decryption to fail would pin down that the per-chunk nonce still advances once per chunk. The build should also come through the style analyzers cleanly.